Parent-style controls such as SelectBox, SelectionGrid and ScrollGroup are meant to leave click handling to their parent, but their HandleClick flag does not actually end up false after construction or during EditorDraw. It should read false, while outside writes stay ignored.

ScrollGroup overrides HandleClick with a getter that returns base.HandleClick and an empty setter. That keeps callers from changing it, but it also swallows the constructors' own `HandleClick = false`, because a plain assignment dispatches virtually to that empty setter. The ScrollGroup doc comment even admits the constructors' assignments are ignored. SelectBox and SelectionGrid make the same assignment in every constructor, including the copy constructor in SelectBox, and again in EditorDraw. So they probably hit the same read-only override, either their own or an inherited one.

I don't want to remove the empty setter, since ignoring callers' writes is the point. Instead, each internal write goes to base.HandleClick, which skips the override and reaches the real storage. I still need to check each class's base chain. If the nearest base is itself the empty-setter override, base.HandleClick would still be a no-op there. I'll update the ScrollGroup comment to match. A test should check that HandleClick reads false after each constructor and after EditorDraw, and that an external write of true is still ignored.